Loading and updating configuration items has several faults. Fetching a single item by id fails. A server-classified item whose type has no related CI type matching its PersistentIdLogic crashes when its display value is built, and should show an empty bracket instead. Saving an item that is not disabled still disables all of its children. The recursive disable skips leaf items, so they are never disabled, and it can fail while iterating. Re-enabling an item must not touch its children, and disabling an item must disable the whole subtree, leaves included.

The by-id query chains an Include on Disabled next to the real navigations RelatedIdResults and ReferencedItem. Disabled is used elsewhere as a flag that gets cast to bool, so it is probably a scalar column and not a navigation. EF rejects Include on a non-navigation property, which would explain why fetching by id fails. The fix is to drop that Include. The flag is loaded with the entity anyway. In the same method the SubCITypes lookup runs AsNoTracking and loads only the type row. The later logic that reads the classification and its configuration items probably needs those loaded, and no-tracking queries will not lazy-load them. So I include ConfigurationItemClassification and then its ConfigurationItems, rather than issuing a second query.

The display value for the server classification and the plain case both dereference relatedci. The existing comment already admits that relatedci is null when no related CI type matches the type's PersistentIdLogic. I considered skipping the assignment or using a placeholder word. The task asks for an empty bracket, though, so I apply null-conditional access to both BlueprintName and Name. When relatedci is null the interpolation yields "Server X []" or "X []", and the prefix and name stay as before.

In the update path, childCiIds comes from ToList and is never null, so the children branch runs on every save. It calls DisableRecursive even when the item is being enabled. I gate it on the entity's Disabled flag, so children are disabled only when the parent is disabled. Re-enabling still leaves children alone, which matches what is wanted. The cast to bool assumes Disabled holds a value at that point, and I want to confirm what that column can hold before relying on it.

DisableRecursive has two problems. First, it foreach-es over the IQueryable directly. Inside the loop it runs ToListAsync and queries SourceSystems on the same context, then recurses into another query over the same source. An open reader on the outer enumeration while further commands run on that context is a likely cause of the iteration failure. Materializing the outer set with ToList first avoids that, and the sets involved are child lists, not whole tables. Second, the early continue when newConfigurationItems is empty skips the rest of the body. Items with no child in the current set are never disabled, and their source systems are never detached. That is exactly the leaf case. I remove the continue and instead guard only the recursive call with a Count check. The source-system update and the item's own Update then run for every item.

The doc comment needs rewording, because "an item is handled only when some item in the current set is its child" is no longer true. The comment should say that only recursion depends on that. The note about cycles still stands. Nothing here adds cycle detection, so a cyclic relationship would still recurse without end, and I leave the comment as a warning.

Tests should cover these cases. Fetching by id should succeed and return related items. A server-classified item with no matching related type should get an empty bracket. Saving an enabled item should leave its children's Disabled untouched. Disabling a parent with a two-level tree should mark the leaves disabled and update their source systems. Disabling an item with no children should not throw.